With both regular-window limits at zero, every alert and headline goes to a summary popup. When a second headline replaces the news summary, the closing news summary also wipes out the open alert summary's tracking, and the active popup count drops, although the alert summary is still on screen. The alert summary should stay tracked until it actually closes.

Today desktopAlert_DesktopAlertClosed looks only at e.WindowInfo.Key. If _popupAlertTrackerMap has that key, it removes the entry and decrements _numActivePopups. The alert summary and the news summary both seem to use the key "SPPOPUP". So when the news summary closes to make way for a new headline, a close event with that key probably reaches this handler and drops the alert summary's tracker. Keys alone cannot tell the two windows apart. I will narrow the check: remove the entry only when the tracked entry's PopupHandle is the same WindowInfo that is closing. That ties removal to the real window and keeps the shared key. Renaming the keys would touch far more code.

The test sets SetMaxWindows(0) and SetNewsMaxWindows(0), shows one alert, then two headlines. It asserts that _popupAlertTrackerMap still holds "SPPOPUP". It also asserts that the news tracker under that key now carries StoryID "2", so the replacement headline is the one being tracked. Any other close handler that matches by key alone still needs a look.